The second parameter of the tutorial's hint-panel opener, uiact, is called `stopper`. That name hides what the flag does: it picks the paged entry from tren instead of the single entry from td. The name should say that it selects paged hints, so callers and readers don't mistake it for a time-stopping switch. Behaviour must stay the same.

Right now uiact(int n, bool stopper) sets ps to true and resets tm to zero, which restarts the OK fade-in and the auto-close timer. Then it branches on the flag. When the flag is true it resets renc to 0 and calls pse.timestopper(false), presumably to show tren[n] from page 0. Otherwise it shows td[n]. Time is stopped in both cases according to the doc comment, so `stopper` misleads, since it hints at the pause rather than at the paged-or-single choice. I'll rename the parameter to `paged` and update the doc comment and the if condition to match.

This is a pure rename of a positional parameter. Callers pass it by position, so no call sites need to change, unless some C# caller uses the named-argument form `stopper:`. That is worth a quick search. A test, if any, only needs to confirm that true still opens the paged path and false the single entry.